Order creation and the trade-mall sell page both misbehave. If the stored procedure behind an order call (AddOrder, AddOrder2, AddOrderYB, AddSTCardOrder) throws, the error is logged but the method returns 0 with an empty message. Callers cannot tell that apart from success. The sell page in PartialTradeMall has two problems. It checks trading hours against the open time the form submits instead of the configured hours. A failed sell call also comes back as 0. Failures should be reported as failures with a readable server-error message, and only the configured trading hours should decide when selling is open.

Each of the four order methods in UserCenterController calls a procedure through output parameters. In the catch block it only calls CoSysLog.WriteErrorLog. Afterwards it converts parameters[0].Value and parameters[1].Value, and because those were never set, Convert produces 0 and an empty string. A procedure failure therefore looks like a result code of 0 with no text, and that probably reads as success to callers. I'll set parameters[0] to -1 and parameters[1] to WebSitMessage.GetString("ServerError") inside each catch, so the return code and message stay meaningful. The matching AddOrder in the base controller needs the same treatment. Throwing would fit a lookup like GetGoldRatioFromDB, but these methods promise a code and a message, so returning a failure code suits them better. I still need to check that callers treat -1 as a failure and show the message.

In PartialTradeMall, the trading-hours check splits the `opentime` string, which comes from the request. The window is whatever the client sends, so a form saying "0-23" opens trading at any hour. The configured value is already loaded as exModel.OpenTime, so I'll split that instead and leave the start, end and now comparison as it is. Inside the same action, the sell call's catch also leaves parameters[0] unset, which turns into result 0. I'll set it to -1 there too.

Tests should pin both behaviours. One should set TradeSet.OpenTime in CXTreasureDB to an hour that excludes now and check that a sell posted with an open form value still gets "不在交易时间内。". It must restore "0-23" in a finally block, because later assertions depend on it. The wap sell page needs the same check. Forcing a procedure error to show -1 and a non-empty message would be worth adding if the harness allows it.